The defaults test covers user-scoped settings but never checks that a global value stored under the same key as a user value stays apart from it. Add a check that setting a global value leaves the user's own value untouched, so scope bleed cannot go unnoticed.

The test already exercises the user-scoped defaults store. It reads a missing key with a fallback of 5. It deletes "Grid.Width" and confirms the fallback comes back. Earlier in the test a user value "Mine" is probably stored for "Grid.Title", since the new assertion expects it. What is missing is any assertion about how StorageType.Global and StorageType.User relate when both use the same key. If the store keyed only on name, or wrote global values over user rows, nothing would catch it.

I'll set "Grid.Title" to "All" in global scope right after the user checks. Then I'll assert that GetValue for User still returns "Mine" and GetValue for Global returns "All". Passing null as the default means a missing row can't be mistaken for a match. No production code needs to change. If the assertions fail, that exposes a real scoping bug to fix in the defaults implementation, and I'd need to look at that separately.